The patrol statistics queries group results under the top-level plan areas (AREATYPE 0), and only areas of type 0 or 1 count. Results should instead be grouped per type-1 plan area, covering that area and its child areas of type 1 or higher, so the figures match the area level users work with.

Two queries build an area-mapping subquery (aliased t5 in one, t4 in the other) from PATROL_PLANAREA. Today B is the set of live areas (ISEXIT = 1) with AREATYPE = 0. Each live A with AREATYPE <= 1 is mapped to a B when A is that B or A's PARENTID points to it. So everything rolls up to type-0 areas, and anything deeper than type 1 is dropped. The need is a rollup one level down. I change B to AREATYPE = 1 and flip A's filter to AREATYPE >= 1. Each type-1 area then maps to itself, and its live children of type 1 or higher map to it. Type-0 areas fall out of the mapping.

Both queries must change the same way, or the two result sets will disagree. The join still matches only the area itself or its direct children, not grandchildren. I keep that, since the rest of each query probably expects this one-level mapping. It is worth checking whether any other queries in the project still group by type 0. A test should check that a record in a type-2 child of a type-1 area is counted under that type-1 area. It should also check that a type-0 area no longer shows up as its own group, and that areas with ISEXIT other than 1 stay excluded on both sides.